NetworkGate has several small methods that copy a value into a local variable only to pass it on in the next line. SendCommandLocal, BindResponse, UnbindResponse and SetCommandBlock all do this. The extra lines add noise when reading the dispatch and binding logic. The aim is to make these methods shorter and more direct without changing what they do.

In SendCommandLocal I currently store command.CommandName and command.ToSFS() in locals and then pass both to DispatchCommandAnswer. BindResponse and UnbindResponse call EnsureResponse, pull the list out of _boundActions[cmd] into a local, then Add or Remove the handler. SetCommandBlock copies command.SequenceHash into a local before adding it to _fastLoopCommands. None of these locals is used more than once, so I can inline each expression at its only use.

Behaviour has to stay the same. Evaluation order in SendCommandLocal is still CommandName then ToSFS(), because C# evaluates arguments left to right. EnsureResponse still runs before the dictionary indexer, so looking up the key can't throw any more than it does today. I'm not changing signatures, so no callers need to change. Existing tests, if there are any, should keep passing. At most I'd check that binding and unbinding a handler, and a local command dispatch, still reach the bound handlers.